When a new company is created, only the main schema script, CyvivanT_Database.sql in Database\Script, is run against its new database. Any other scripts in that folder, such as the tables and procedures of the modules, are never applied. The new company's database is left incomplete, so those features fail for it. Creating a company should apply every script in that folder.

Today btnNew_Click sets DataAccessLayer.Main_ConnectionString for the new database and connects. It then calls company_class.docommand_RunScript once, on Database\Script\CyvivanT_Database.sql. The company row is only named and listed if that single run succeeds. The modules' tables and procedures live in separate .sql files in the same folder, so a fresh company never gets them. I could merge them into the main script, but that makes one unwieldy file. Instead I run the main script first, because the other scripts probably depend on its tables. Then I list the folder's *.sql files, sort them case-insensitively by name so the order is predictable, skip the main script, and run each one through the same runner.

The first failure stops the rest, and the existing check on Script_Done still guards the company row. Name order becomes the contract for dependencies between scripts, so file names need to be chosen with that in mind. The test helper that builds a database from the schema script should apply the folder the same way. A test should then confirm that a module's objects exist after creation.